The plugin hard-codes property slot limits as bare numbers in many loops: 10 GPU sensors, 10 hardware sensors, 25 TV cards and clients, 24 local drives, 5 shared disks, 3 files and 5 network devices. They should be named in one place, so that the limits stay consistent across files and a single edit can change one.

In this file both the ATI and the NVIDIA branches index sensorGraphicCard with a second bound, iGpuIndex < 10, which caps the loop at ten slots whatever ciGPUSensorCount reports. That 10 must match the size of the sensorGraphicCard array and the number of GPU properties the core exposes. It is typed inline, so nothing ties the loop bound to the array size. If someone resizes one and not the other, the loop can run past the array or skip slots. I am giving the GPU limit its own named constant, maxGraphicCardSensorProperties, rather than reusing the general sensor limit maxSensorProperties, even though both are 10 today. They describe different property families and may diverge.

The same treatment goes into the other files: TV cards, TV clients, sensors, xAP sensors, local and shared disks, info files and network devices. Each constant needs to be declared where these classes can reach it. Ideally the array allocations use the same constant too, which I still need to check. Behaviour must not change. A test should confirm that a GPU count above ten still fills only the first ten slots.